In the appointment types grid, clicking Save while a non-numeric Duration such as "abc" is still being typed into an existing row does not reliably warn the user. The in-progress row should be handled the same way as a new row: a message naming Duration appears, and nothing for that row is written, including its other pending edit such as a renamed display name. Once the user replaces the text with a valid number and saves again, the row should save normally. Without this, bad or partial data reaches the table without the user being told.

The existing test adds a row with Duration "abc" through AddRowOnGrid and checks that exactly one message box mentions Duration and that no "Jobs Wrong" row is stored. That covers a new row that has been committed. It does not cover a saved row whose cell is still in edit mode when cmdSave is clicked. In that case the typed text probably sits only in the editing control and has not been pushed into the cell value. The save path then either misses it or fails partway, and may write the row's other change, the DISPLAYNAME edit, before Duration is rejected.

The fix should make the save path commit or validate the active edit first. It should reject the whole row if Duration is invalid and leave the edit in place so the user can correct it. Checking only committed values is the obvious approach, but it is not enough, because the failing value never reaches the cell. Partial writes must also be avoided, so the row's changes have to be applied together or not at all. The exact spot in frmTableGrid still needs a look.

The test should add "Jobs Typing" with Duration 10. It then renames it to "Jobs Typed" with a Tab commit, leaves "abc" in the Duration editor, and saves. It asserts that Duration is still 10 under the old name. Next it sets EditingControl.Text to "15" and saves again, then checks for two Duration messages in total and Duration 15 under "Jobs Typed".